The proxy management code has accumulated redundant noise that makes it harder to read and review. Literal zeros assigned to or compared with the GIT cookie are cast to uint for no reason. Values that already have the right type are cast again, such as the abort message's communication reference in the abort callback. There are also stray double semicolons and vague local names. I want this cleaned up so that the code says what it means, with behaviour left exactly as it is.

In the channel proxy, mIFdtCommunicationEventsGITCookie is probably declared as uint. It is set to zero in the constructor and again after RevokeInterfaceFromGlobal in OnDisconnectResponseReceived, and ConnectRequest checks it against zero to decide whether to revoke an earlier registration. Each of those zeros carries a (uint) cast. A constant 0 converts implicitly to uint, so the casts add nothing, and the plain literal compiles to the same value and the same comparison. In OnAbortCallback, the argument to OnAbort casts abortMessage to FAAbortMessage before reading CommunicationReference. I take that as a sign that abortMessage already has that type at this point, so the cast is a no-op. I still need to confirm the variable's declared type. If it turns out to be a base type or object, dropping the cast would break the build rather than change behaviour quietly.

The same kind of cleanup belongs in the neighbouring files. The double semicolon in GenerateBLKey goes. The (Guid) cast on response.CommunicationReference goes, but only if that property is already a Guid and not a nullable. If it is nullable, the cast would throw on null, and removing it would change how the code fails, so I have to check the type first. The FACommunicationError local named errors holds a single error, so I rename it to communicationError and update its use in the ErrorResponseReceived call.

I am keeping this purely cosmetic and not reworking the GIT cookie handling, because the goal is readability with no change in behaviour. Compiling is the main check. Existing tests around connect, disconnect and abort should keep passing as they are. It is worth having a test that pins down that a second ConnectRequest still revokes the earlier cookie and that disconnect resets it to zero.